In the hex inspector, an arrow button that is briefly hidden and then given a visible state again can still disappear. It gets switched off a moment later even though it should stay shown. Arrows should reflect their most recent requested state, so the user doesn't lose navigation controls.

Right now `SetArrowType` handles `HexInspectorArrowType.HIDDEN` by scheduling a `DoAfterDelay` of 0.1f that unconditionally calls `button.gameObject.SetActive(false)`. If the same button is set to DISABLED, or to some other visible type, within that window, the delayed callback still fires and hides it. That leaves the arrow in a state nobody asked for. The delay probably exists so a hide can play out visually, so I want to keep it rather than hide immediately. Cancelling the pending delayed action might also work, but I'd need to check whether `DoAfterDelay` returns anything cancellable.

The simpler fix is to record the latest requested type per button in a dictionary keyed by `Button`. It gets written at the top of `SetArrowType`, and the delayed callback hides the button only if the recorded type is still HIDDEN. That needs a `System.Collections.Generic` import. A test should pin down two things. Setting HIDDEN then DISABLED within 0.1s should leave the button active. Setting HIDDEN alone should deactivate it after the delay.